When a user leaves the "from" or "to" wage type (Lohnart) field empty in the report dialogs, the blank is treated as wage type 0. An empty bound should mean "no limit on that side", so that reports are not narrowed by a range the user never entered.

Every report dialog builds OldReportInputParams by reading xtraUserControlLohnartVon and xtraUserControlLohnartBis through GetValue() and then applying "?? 0". GetValue() can evidently return null for an empty field, but that null is replaced with 0 before it reaches the report. A bound of 0 cannot be told apart from a real entry of 0. An empty "bis" turns into an upper limit of 0, which probably filters out nearly every wage type. Picking a large sentinel for the upper bound would only hide the problem, so I want the null itself to travel through to the report logic.

VonLoa and BisLoa on OldReportInputParams therefore need to be nullable if they are not already. Each dialog that applies the fallback must pass GetValue() through directly, and that covers both the V2 and the old dialogs. The consumers that build queries or filters from these values still need a look, so that a null bound drops that side of the comparison instead of failing or falling back to 0. Tests should cover four cases: both fields empty means all wage types are included, only "von" set, only "bis" set, and an explicit 0 that still acts as a real bound.